The agent-rollout account code is cluttered with casts that make it look like the types are looser than they are. Every error-code check converts the enum value to an integer before comparing, and the account-matching query re-casts sequences that are already typed. This hides what the code compares and would break or mislead if the response error code is exposed as the enum itself. I want these checks and the matching query to work directly with their real types. Behaviour must stay exactly as it is: the same accounts matched, and the same errors localized.

Right now this class checks results from the inventory service by comparing `errorCode` against `(int)InventoryErrorCode.X`. It does this for the success check after `GetAccounts`, and for the duplicate-name and domain-length checks in both the add and the edit paths. The account filter starts from `response.Result.Values.Cast<AccountAttr>()` and pairs each account with `rolloutAccounts.Cast<RolloutAccountCredentials>()` in a `SelectMany`. It then keeps the pairs where `accountCredentialId` equals `AssignId`.

I want to compare `errorCode` straight against the enum members. That only compiles if the response's error code is typed as `InventoryErrorCode`, so I still need to check that definition and every other caller that still passes an int. Because the response is already declared as `WebResponse<Result<List<AccountAttr>>>`, `Values` should already be a sequence of `AccountAttr`. That makes the first `Cast` a no-op, and `rolloutAccounts` is probably typed the same way. I'd rather drop the casts than keep them "for safety". On a sequence that is already the right type, `Cast<T>` adds nothing, and it hides the real element type from the reader. If `rolloutAccounts` turns out to be an untyped collection, the code won't compile, and that failure tells me to fix the declaration, not to put the cast back. In a related file, I'm folding the temporary around `AssignRolloutConfigurationToRolloutServer` into a direct return while I'm tidying this area.

The matching must stay exactly as the comment describes. Account ids 3, 5 and 7 with AssignIds 5 and 7 give accounts 5 and 7. An account matched by two credentials appears twice, because this is a cross join with a filter and not a distinct lookup. The localization also must not widen. Only `BCMAccountDuplicateName` maps to `SDE_6846`, only `AccountDomainLengthLimitExceeded` maps to `SDE_6847`, and every other service message passes through as is.

Tests should check that the join gives the same output for the 3/5/7 case, including a duplicated account when two credentials share an AssignId. They should also check that add and edit both localize the two named errors and leave other messages alone. Finally, a success response should still reach the account-listing branch.